The intro-camera lookup and the score-progress handling in this level objective use local variables named list, flag, flag2 and num, which say nothing about what they hold. Anyone reading the stage-advancement loop has to trace every assignment to learn which flag means "some stage was reached" and which means "the last stage was reached", or that num is the score after the addition. The locals should have descriptive names so the logic reads clearly. Runtime behaviour must stay exactly the same.

GetIntroCameras builds a list, adds one selected intro camera when m_introCamerasList has entries, and returns it. The score handler computes total plus toAdd into num. It then walks Definition.TargetScores from targetCurrentLevel, choosing a stage index clamped by PlayerXPLevelAtStart. When num meets a threshold, it either sets both flags because targetCurrentLevel + 1 has hit the end of the table, or sets only the first flag and increments targetCurrentLevel. After the loop, either flag triggers ReportProgressChanged(false), and the second flag alone triggers CompleteObjective(false). The names hide that structure: flag is "a stage was reached", flag2 is "the last stage was reached", and num is the new total.

I am only renaming locals: list becomes introCameras, flag becomes stageReached, flag2 becomes lastStageReached, and num becomes newTotal. Fields, method signatures and the explanatory comments all stay as they are, so no callers or other files need to change. I am deliberately not restructuring the loop or the condition checks in the same step. Mixing a rename with logic edits would make any behaviour difference hard to spot in review, so any such work belongs in a separate change.

Since these are method-local names, the compiler will catch any spot I miss. Existing tests on objective progress should pass without edits. A useful test fixes the current behaviour: a score change that crosses one intermediate stage reports progress and advances targetCurrentLevel. A change that reaches the final stage reports progress and completes the objective. A change below the next threshold does neither.